The projectile-spawning code in the player controls uses a vague local name, `vector`, for the point where a fireball or slingshot shot appears. A reader has to work out from the expression that it is a spawn position. Nearby code has the same kind of unclear naming. I want these locals to say what they hold, so the firing logic is easier to follow and review. Gameplay should not change: projectiles spawn at the same place and move the same way as now.

There are two firing routines in `controls`. One picks a sound index with `Random.Range(9, 13)` and spawns `fireball`. The other picks one with `Random.Range(29, 33)` and spawns `slingshot`. Both compute the same point, the object's position plus `transform.forward * 6f`, and store it in a local called `vector`. They pass it to `Instantiate` with `Quaternion.identity`. The only thing that value ever serves as is the spawn location, so `vector` names its type, not its role. I'll rename it to `position` in both routines so the `Instantiate` call reads plainly.

I'm keeping this to a rename. The two routines are nearly identical, and they could be pulled into one helper that takes the prefab and sound range. But that would change structure, and each routine does different setup on the projectile afterward: one sets `seek.player`, the other calls `switchOnCollide.setShooter`. The long chains of `GetComponent(typeof(Rigidbody))` casts could also be tidied, but I'm leaving them alone. The local appears in only two statements inside each method, its declaration and the `Instantiate` call, so nothing else in those routines needs to change. No other local is called `position`, so there's no collision. The sound selection, the 6f forward offset, and the velocity and rotation copying all stay exactly as they are.

The same cleanup covers nearby files. In `LogoLogic`, `width` and `height` actually hold x and y coordinates. In `seek`, the raycast booleans are paired with the wrong names relative to their offsets and hit outputs. Swapping them so `rightHit` goes with `+ transform.right` and `hitRight` is a real fix, not just a rename. It should be checked against the branching that follows. For `controls` there is no behavior to test beyond confirming it compiles and that projectiles still spawn 6 units ahead of the shooter.